The alarm clock test checks the clock-count status label after the timer tick, but not the current-time status label. A regression there would go unnoticed. The test should confirm that, after the tick, the status bar shows "当前时间：" followed by today's date.

Today the test clicks timer2_Tick and then asserts that toolStripStatusLabelClocksNumber contains "闹钟个数：2". The form also has a toolStripStatusLabelDateTimeNow label, which the tick handler probably refreshes. Nothing in the test checks it, so a broken label format or a missing update would still pass. I want one extra assertion right after the clock-count check, reading that label through the same Field helper.

The label almost certainly includes a time of day, which changes between the tick and the assertion. Matching the full string would make the test flaky. So I use Assert.Contains with "当前时间：" plus DateTime.Now formatted as yyyy-MM-dd, which checks the prefix and the date but not the seconds. The only edge case is a run that crosses midnight between the tick and the check. That is rare enough that I accept it. No production code needs to change, only this test.